Bounding-box intersection gives wrong answers when one box sits inside the other along an axis. The overlap size and max extent come out too large, and the intersection region can be wrong. Overlap on each axis should run from the later start to the earlier end.

Today `intervalIntersectionSize` picks a branch on which interval starts first. It returns `maxa - minb` or `maxb - mina`. That is only right when the intervals partly overlap. If one interval is nested in the other, it returns the outer end minus the inner start, not the inner length. The old comment even states this. That error feeds into `GetIntersectionSize` and `GetIntersectionMaxExtent`. The per-axis loop in `TryGetIntersection` builds its range through `sort` over the four bounds. That is harder to reason about. The following check, whether the later start is past the earlier end, only makes sense if the range really holds the later start and the earlier end.

I will use `Math.Min(maxa, maxb) - Math.Max(mina, minb)` for the size. I will build the range directly from `Math.Max` of the minimums and `Math.Min` of the maximums. This is one formula for partial, nested and touching cases, with no branching on order. The existing overlap guard still returns 0 for disjoint intervals. Other callers of `sort` need a look. A test should use a nested box and check the intersection's `Maximum`, the size and the max extent, in both argument orders.